The game no longer builds on the framework we are moving to: the XNA GamerServices namespace is not available there, and the achievement ID enum's end-of-list marker is being renamed. Resetting achievements for testing must still clear every real achievement and nothing else.

This file imports Microsoft.Xna.Framework.GamerServices. Nothing I rely on here seems to need it, because achievement work goes through Steamworks. On the new target that namespace is probably missing altogether, so the import has to go from this file and from every other file that has it. UnsetAllAchievements steps through AchievementManager.AchievementId from COMPLETE_LOWER up to, but not including, the sentinel MAX. It calls SteamUserStats.ClearAchievement with each name. The sentinel in the enum is being renamed to COUNT, so this loop and its comment must use the new name or the file will not compile.

I am keeping the loop as it is and only changing its exclusive upper bound. That keeps the behaviour the same. The loop still depends on the enum values being contiguous, on the sentinel staying last, and on COMPLETE_LOWER being the first ID to clear. Those rules still need a check against the enum's definition. A test should confirm that every achievement name is cleared and that the sentinel's name is never passed to Steam.